The parameter of `ResourceLoader.UploadObjectToVRAM` has a terse, generic name, `obj`, that says little about what it holds. The parameter should be named for what it is, so the method reads clearly, without changing what the method does.

`UploadObjectToVRAM` takes a `GameObject` named `obj` and walks `GetComponentsInChildren<Renderer>(true)` on it. It then looks at each renderer's `sharedMaterials` and reads `mainTexture.width` when a texture is present. The name `obj` is vague, especially in a file that also keeps `Object` caches, so I am renaming it to `gameObject` and updating its one use in the method. `ResourceLoader` is a static class, not a `MonoBehaviour`, so `gameObject` cannot be confused with an inherited member here. I am doing a similar rename of a cryptic local elsewhere in the same pass.

The method's behaviour stays exactly the same. The one risk is callers that pass the argument by name as `obj:`. Those would stop compiling, so I need to search the callers, although most probably pass it by position. No new test is needed beyond the project still compiling and existing uses still passing.